In step 5, tapping the maker that is already the active selection (Maker1, Maker2 or Maker3) clears the selection and returns without ever enabling the Next button. The player can get stuck with no way forward. Re-tapping the current maker should also let the player continue.

Each maker's tap handler in Step5 checks whether m_PrevMaker is the same maker by name. If it is, the handler sets m_isSelect back to false and returns early. It skips the door sound, though the tween sequence has already been created before the check. It also skips anything that would tell the UI the step can advance. The first tap on a maker probably dispatches the enable-next event somewhere down its normal path, though I still need to check where. A second tap on the same maker leaves Next disabled.

The smallest fix is to dispatch "EVENT_ENABLE_NEXT" through Messenger in each of the three early-return branches, just before returning. I'll do the same in all three so the makers stay consistent. I won't rework the flow to fall through, because that would replay the door sound and animation. The waffles test should tap Maker2 a second time after it reaches targetPos, then call Next(), then assert that step 6 is active with the expected maker image.